The entity classes in EntityExample still reference the old System.Data.Objects namespaces that shipped with the .NET Framework's built-in Entity Framework. The project is moving to the standalone Entity Framework package, which places these types under System.Data.Entity.Core. Until every reference is moved, the role entity and its siblings will not compile against the new package, or they will resolve to a different EntityObject base than the context expects. All generated entity and context code should build and behave the same way on the new runtime.

This role entity imports System.Data.Objects.DataClasses. Each property setter also calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue. That covers ApplicationId and RoleId, and it covers RoleName, LoweredRoleName and Description, which use the nullable flag. In the standalone EF package, StructuralObject, EntityObject and the Edm attributes live under System.Data.Entity.Core.Objects.DataClasses. Once the old assembly reference goes, these fully qualified names no longer resolve. If both assemblies stay referenced, the entity would derive from one EntityObject while the context tracks another, which is worse.

The using directive alone is not enough. The generated code writes global::-qualified names inline, so every SetValidValue call has to be requalified to System.Data.Entity.Core.Objects.DataClasses. I am keeping the global:: form instead of shortening it to the imported name. That keeps the file consistent with the generator's style and avoids ambiguity if another StructuralObject is in scope. The call shapes stay identical: the single-argument overload for Guid values and the (value, bool) overload for strings. The RoleId setter keeps its change check, so ReportPropertyChanging and ReportPropertyChanged still fire only on a real change.

The same rename applies elsewhere. aspnet_Users needs it for its EdmEntityType and EdmScalarProperty attributes and its base class. The context files need EntityClient and Objects moved to the Core namespaces. Any remaining System.Data.Objects reference in the project probably still needs a search. A test should reset the database through an ObjectContext-based context, then create and save a role. It should check that the string properties reject null where nullable is false and accept null for Description.